The town and settlement test constructors each build the same start-scene setup by hand. These are the fresh prefs file, host reset, billing reset, config loading and the GameMain object with its UI, audio and SDK components. The two copies have already drifted apart. I want one shared setup that both suites use, so they start from the same state.

Today the TownTests constructor points Host.PrefsPath at a temp file named "town-" plus a GUID. It then calls Host.Reset, sets Billing.Paid to false and clears Billing.Orders. It loads ConfigLoader only if Config is null and adds GameMain, UIManager, AudioController and SDKManager to a new "GameMain" object. SettlementTests does almost the same with a "settle-" prefix. However, it never clears Billing.Orders, and it reads SaveDataManager off that object. That missing clear is the drift I want to stop. I'll move the whole sequence into a static StartScene.Build(prefix) that returns the SaveDataManager GameMain adds. A test base class is the other option, but a helper call keeps each constructor's own extra setup in plain view.

TownTests calls Build("town") and ignores the return value. The guide saves that follow stay the same. SettlementTests assigns the returned value to save and keeps its BattleUIPackage and DenfenceConfig setup after the call. One effect is that settlement tests now start with Billing.Orders cleared too. The settlement tests probably don't depend on leftover orders, but I still need to check. Keeping the prefix parameter keeps the temp file names as they were. Both suites should still pass unchanged after the move.